The space editor has two problems. With radio support enabled, fetching the radio stream blocks the frame it runs on, so the editor freezes while up to 128 reads are pulled from the network. Saving a space template also fails outright if any numeric spawn or treasure field for the normal or party config is empty or not a number. The save aborts before it is stored or uploaded. The radio fetch should no longer stall frames. A bad numeric field should leave that setting at its existing value rather than lose the whole save.

Today the radio branch of the coroutine waits one `WaitForEndOfFrame` and then runs the whole fetch inline. That covers resolving `MathCalc.RadioURL`, opening the stream, and reading up to 128 chunks of at most 1024 bytes into one sample on `Constant.musicByteSourceQ`. Because the request is synchronous, the calling frame is held until the network answers or fails. A slow station makes the editor hang. The coroutine structure is already there, so it can keep yielding frames while the fetch happens elsewhere.

My plan is to move the existing try/catch body unchanged into a `Task.Run` delegate. The coroutine then loops with `yield return null` until the task's `IsCompleted` is true. I prefer this over rewriting the fetch with `UnityWebRequest` because the stream-reading logic and its fallback handling stay exactly as they are. Only where the work runs changes. The catch sits inside the delegate, so errors are still logged and the fallback to `LocalData.defaultRadioUrlsList[0]` still happens. The task should not end up faulted, and the loop exits either way because `IsCompleted` covers faulted tasks too. The code after the loop, which records whatever `RadioURL` holds, still runs only after the fetch finishes, so its ordering is preserved.

The risk is thread affinity. The body now runs off the main thread, so I need to check each call inside it. `Debugger.Log` probably wraps Unity logging, which tolerates worker threads, but I should confirm it doesn't touch other Unity objects. The writes to `MathCalc.RadioURL` and the enqueue on `Constant.musicByteSourceQ` now happen on a worker. Whoever reads that queue on the main thread should only see the sample once the task is done. Since the coroutine waits, that probably holds. I still need to check that nothing else dequeues concurrently. I also need `System.Threading.Tasks` imported.

For saving, each of the twelve fields in `normalSpaceConfig` and `partySpaceConfig` currently goes through `int.Parse` on the UI text. Empty or non-numeric text throws, and the save never reaches the store-and-upload region. The old comment assumed the UI always holds integers, and that assumption is what breaks. I will add a small helper in this class that tries to parse the text and otherwise returns a fallback. Each assignment passes the field's current value as that fallback, so a bad entry leaves the field at whatever the config already holds, probably its default. I am choosing a silent keep over showing a validation error and cancelling. The goal is that saving never fails on these fields, and keeping the prior value is the least surprising result. The `repeateSpawn` toggles are read from `isOn` and need no change.

Edge cases for parsing include whitespace-only strings, values overflowing `int`, and leading signs. A try-parse rejects the first two and keeps the old value. Negative numbers still parse, exactly as `int.Parse` allowed before, so I am not adding range checks here. I will rewrite the comment above the block to describe the new behaviour.

Tests should pin down the following. Empty text keeps the prior value, non-numeric text keeps it, valid integers replace it, and a save with a bad field still reaches the upload path. For the radio path, frames should keep advancing during a slow fetch. A failing URL should still leave `RadioURL` set to the first default before it is recorded. A successful fetch should enqueue exactly one sample.